Today the start's "click NAME" command reaches a target without ever touching the tutorial overlay. The tutorial's focused view should take the player's taps: it should block what it covers and let a tap through only where its highlighted area allows. Because of this gap, the onboarding tests poke the guide directly instead of clicking the highlighted button as a player would. I want "click" to act like a real finger tap, so tests exercise the real tutorial flow.

Right now the "click" command goes through Act with Pointer.Click(go). That sends pointer events straight to the object. Input never learns a finger was down, so the guide's cut-out view never reports the tap. Anything that reads a tap through Input, like the onboarding guide, misses it. An overlay that should swallow the tap doesn't either. So the tests call OnBoardingGuidePrefab.Click() themselves.

I'll add a public Tap(GameObject) on the host and make "click" use it. First it returns false for an inactive target. Next it works out the target's screen point through Camera.main, or uses the raw position if there is no main camera. It looks for an active FocusedRectView with _MouseBlock set. If the target is not under that overlay, the tap is blocked when the point falls outside _ClickAbleArea, or when the overlay doesn't have _PropagateClickOnArea. A missing area counts as outside. Then Engine.Tap(point) reports the finger, and one Frame() runs so Input and the guide see it. After that, Pointer.Click runs only if the tap was not blocked, and a blocked tap still returns true, since the overlay took it.

Now that the overlay really takes taps, a new session would be led by tutorials and other tests would stall. So Session gets an opt-in `tutorials` flag and clears the tutorial list otherwise. The tutorial tests opt in and click BattleButton directly, and Tap should assert it returns true on the guide's target. One inference to check: overlays made for world-space objects may need a different camera in the rectangle test.